When a period is copied, the code decides which formulas are calculation targets by comparing each item's ItemId against a numeric threshold. That breaks whenever item IDs fall outside the expected range. Calculation targets should be recognized by what kind of formula they are. Then copying consolidation adjustments keeps the right formulas, and an override copy deletes exactly the destination period's calculation targets.

Right now the period-copy service separates node formulas (calculation targets) from other formulas by ItemId. When consolidation adjustments are copied, it runs formulas.RemoveAll on anything with ItemId below (int)TargetCounter.CalculationTarget. For an override copy that should delete destination results, it collects destination formulas with ItemId at or above that same value. Both depend on an ID-range convention from the TargetCounter enum in KeyValues. That convention is implicit, and any item whose ID breaks it gets misclassified in one or both places. NodeFormulaModel already has a FormulaType, so I'll test FormulaType == FormulaType.NodeFormula or != NodeFormula instead. The two checks stay exact complements, as before. After that the static KeyValues import isn't used in this file, so it can go.

One edge case is a formula whose FormulaType is something other than NodeFormula but whose ItemId is above the old threshold. Before, it counted as a target. Now it is removed and not deleted. That's the behavior I want, but I should check that the other formula types are populated consistently. Formulas now come from the new SpGetFormulasToCache procedure instead of the EF projection, so I need to confirm it returns FormulaType. A test should copy a period whose formulas mix FormulaType values and ItemIds on both sides of the old threshold. It should assert that only NodeFormula entries survive the adjustment copy and that only they are queued in FormulasToDelete.